A freshly constructed SentryOptions leaves InAppInclude, InAppExclude, ExceptionFilters, TransactionProcessorsProviders and ExceptionProcessorsProviders set to null. The documented usage, such as options.InAppExclude.Add("MyAssembly"), therefore throws, and the setters are internal, so callers cannot assign a list themselves. Tests currently have to set the lists through reflection. These collections should start out empty, so callers can add entries to them directly.

The five list properties on SentryOptions have `get; internal set;` and no initializer. On a new instance each one is null until something inside the assembly assigns it. The XML docs for InAppExclude and InAppInclude show `options.InAppExclude.Add(...)` as the way to use them, and that call hits a null reference. Outside code cannot assign the property either. The in-app detection test gets around this today by calling SetValue through reflection.

The smallest fix is to initialize each property with an empty List at declaration. I considered lazily creating the list inside the getter. That would change the simple auto-properties into backed ones for no real gain. Making the setters public would let callers replace the list, which these internal setters are probably meant to prevent. Existing internal code that assigns a list should still work. Any code that checks these properties for null, or that assumes they start null, still needs a look, because those checks become dead. The other collection properties near these ones, such as the tag filters, need a look too, in case they have the same gap.

For tests, I rewrite the in-app detection test to call `options.InAppInclude.Add` and `options.InAppExclude.AddRange` directly instead of using reflection. That checks both that the lists exist and that include/exclude matching still behaves as before, including the case where a prefix such as "MyApp" appears in both lists. A further check that a new SentryOptions has non-null, empty lists for all five properties would fix the new default in place.